When a survey is printed, the text from the "Заключение" and "Дополнительно" tabs is missing, even though the user filled it in. The printout should include what was entered on those tabs, the same way it includes every other filled tab. A report that leaves out the conclusion is not usable.

Today the print loop walks the project's tab rows and skips the general-data tab. For every other tab it takes id_vkl straight from the row and passes it to Program.DB.Вкладки_ЗаполненныеНайти together with guid_Survey. The conclusion and additional-data tabs, which have Nsort 21000 and 20000, are probably not stored in the document under their project id. The document keys them by the study instead, as id_Issled × 10000 plus a fixed tab number (see pan_ПанельЯрлыков.СоздатьВкладкуЗаключение), for example 10999. So the lookup finds nothing and those tabs are silently skipped. The fix is to rebuild that same key when Nsort matches, using id_Issled from Обследование.Rows[0] and the existing constants on pan_ПанельЯрлыков. I would rather reuse those constants than hardcode 10999, so the print key cannot drift from the key the document writes.

The test also needs to change. It currently saves the conclusion under "9999" in VKL_0_Phrase, which does not match real storage. It should save under the study-based key, into the phrase table named from the tab's BaseTable. It should also use a random phrase number and text, so that a stale row in the database cannot make the assertion pass by accident.